The thumbnail browser code does not build. The two LoadBrowserThumb overloads and BrowserThumb_BrowserFileOpen refer to handler variables that are never declared. The file should compile again, and the finished-loading and selection-changed notifications should fire as intended.

BrowserThumb_BrowserFileOpen checks `dg != null` before it unselects files, but nothing in the method declares `dg`. The first LoadBrowserThumb's comment says the finished handler runs "only if dh is set", so `dh` is meant to be a local there. The (index, insertIndex) overload probably uses `dh` further down in the same way. Both names are undeclared, so the compiler rejects them.

I'll declare each local at the top of its method and assign it the event: FinishedLoadThumbsEvent for `dh`, SelectionChanged for `dg`. I could invoke the events directly, but a local snapshot keeps the existing null checks and calls as they are. It also means a subscriber that unsubscribes between the check and the call cannot cause a null invocation. Taking the snapshot at method entry also covers the early-exit path taken while reordering, scrolling, rebuilding or changing folder. A test should confirm the finished event fires once the last outstanding load completes, and stays silent when there are no subscribers.